The kernel still depends on the GeoAPI abstraction package for geometry and coordinate-system types. Current NetTopologySuite and ProjNet releases no longer use GeoAPI, so the libraries cannot be upgraded while it remains. The GeoAPI dependency should be removed from the code, including the S-JTSK ↔ WGS 84 coordinate transformer, which must keep converting coordinates in both directions exactly as it does now. That lets the project move to the maintained library versions.

SjtskWgs84CoordTransformer keeps its two coordinate systems in fields typed as GeoAPI's ICoordinateSystem, and it imports GeoAPI's transformation and geometry namespaces. TransformNormalized and InverseTransformNormalized each wrap the inputs in a GeoAPI Coordinate, pass it to MathTransform.Transform, and copy X and Y back into the out parameters. Once GeoAPI is no longer referenced, none of those types resolve.

ProjNet already provides the abstract CoordinateSystem class, so I retype _Sjtsk and _Wgs84 to that and drop the three GeoAPI usings. The transformation fields remain ICoordinateTransformation, which should now resolve from ProjNet.CoordinateSystems.Transformations. I could create an NTS Coordinate to pass to the transform, but that would tie this class to NetTopologySuite just to carry two doubles. I'd rather use the overload that takes x and y and returns a tuple, and deconstruct it straight into the out parameters. The tuple order has to keep X paired with Lambda and Y with Phi, as before. The remaining code that builds _Sjtsk and the transformations needs a look in case it also uses GeoAPI types.

The rest of the project imports GeoAPI.Geometries in many places. There I map names such as IGeometry, ILineString, IPoint and Coordinate onto the NetTopologySuite.Geometries classes with using aliases, and I retype the geometry factories to GeometryFactory. The aliases keep the signatures almost the same. A test should push a known WGS 84 point through TransformNormalized, send the result back through InverseTransformNormalized, and check that both the projected values and the round trip match within tolerance.